The island-start setups in the UI tests, and in the event, fishing, shop and farm tests, still tap away error dialogs from requests refused before the account existed. Those refusals no longer happen at first start, so the workaround should go and tests should start clean.

Today the UITests constructor starts the device, marks tutorials done, starts the "Main" scene and waits for a main token and a non-zero user id. Then it loops: while a front panel appears and is opened within 60 frames, it taps that panel's OkButton and runs 15 frames. That loop exists only to clear messages about requests refused before the account existed. The other suites have matching loops, and FishingTests even pauses and resumes the engine to relearn the event. If those refusals are gone at first start, the loop is dead weight. Worse, it would tap away any panel that opens legitimately, which could hide a real regression.

I am removing the loop outright rather than narrowing its condition to caution dialogs, and I am trimming the constructor comment to match. The setup should reach the island with nothing to close. If a caution dialog does still show up, tests that touch the screen should notice it rather than quietly tapping past it. The shared EngineTest setup now also forces TouchController.m_TouchableFlag on, so touches are accepted from the start. The other suites drop their own copies of the loop. ShopTests instead taps aside once to read on past the first tutorial's speech. The UI tests should then pass without any dismissal step.